When the DO number is generated, the loading-date parse passes CultureInfo.InvariantCulture through a redundant explicit cast to IFormatProvider. This is noise that makes the call harder to read. The call should read cleanly, and its parsing behaviour must stay exactly as it is.

In the branch that generates the DO number, the code logs the matched waybills and joins their distinct Ids into str8. It then parses list2[0].LoadingDate with DateTime.ParseExact, using the format "MM/dd/yyyy HH:mm:ss" and CultureInfo.InvariantCulture cast explicitly to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast does nothing. The overload chosen and the parsing result stay the same without it. I am dropping the cast and leaving the format string and culture as they are.

I am keeping this change narrow on purpose. The parsed value `target` appears unused here, because GenerateDeliveryNumber receives DateTime.Now. It would be tempting to pass `target` instead, or to switch to TryParseExact so a malformed LoadingDate does not throw. Either would change behaviour, and neither is what I am after, so I am not touching them. No other code needs to change. Existing tests should pass unchanged. A check that a date in the expected format still parses, and that a bad format still throws as before, pins this down.